The card payment hint and feature hint on SubscriptionConfiguration are not being filled from the config response. The service now carries this data in the CreditCardConfig and ConfigWindows fields, so these hints should come from there again and clients see the right payment and feature prompts.

Right now the ConfigResponse to SubscriptionConfiguration map takes CardPaymentHint from src.CardPaymentHint and FeatureHint from hint.FeatureHint. The response shape has moved: the card payment data is probably in CreditCardConfig and the feature hint data in ConfigWindows. So the map reads the wrong members, and the hints come out empty or stale. The fix is to point the two MapFrom calls at the new source members. The comment above the map says these hints go through two nested maps registered just above it, so those maps must stay registered. They probably need a look too, so their source types match CreditCardConfig and the ConfigWindows type, not the old hint types.

ChatUrl and the two DataContract members stay as they are. Alongside this, some imports change: a stray Foundation.Bcl using goes away, and an alias pins BandwidthStatus to the Subscription namespace to avoid an ambiguous name. A test should check that AutoMapper configuration is valid, and that a ConfigResponse with CreditCardConfig and ConfigWindows set produces non-null hints with the expected values. It should also cover null sources, so they map to null hints without throwing.